Today the test suite only checks that the Player boots through its scenes and lands in Entrance. Nothing checks that the first tutorial quest can actually be played through. The finger starts a quest, and the Quest scene needs its banners, the tutorial popup, the arrow and the tip. It is not known whether any of these are wired up. We want a test that boots with a fresh data folder, lets the finger play the first tutorial quest, and expects it to win and return to Menu. That would catch a quest that hangs or breaks midway.

The existing tests boot the Player into a temporary data directory. They step the engine until a condition holds, then assert on the loaded level, for example Entrance after login. Nothing yet drives play inside the Quest scene. The Quest scene builder wires the battle parts, such as AlliesController's statusPrefab. It probably still lacks what QuestController reads for the start, boss, clear and progress banners, the tutorial popup, the arrow and the tip. I am adding those in QuestPrefabs, called from the scene setup after Battle. Without them the tutorial flow would likely stall on a null prefab or a popup that never closes.

The new test boots with a fresh GUID directory and adds a Finger GameObject. It first waits with StepUntil for "Quest". It then steps Engine at 1/30 s in its own loop while the level is still Quest, bounded by a 40-second Stopwatch, so the test cannot run forever. The final assert is that the level is "Menu". I use a manual loop rather than StepUntil because I need the long time bound and a clear exit when the scene changes.

If the test fails, I need to know what the quest is waiting on. Before the assert, I print a diagnostic. It reads Engine's private static "coroutines" list and each entry's "routine" through reflection. It also lists every live MonoBehaviour whose type name contains Popup, Tutorial or Chaban, along with its active state. The name Object is ambiguous between System.Object and UnityEngine.Object, so this needs the UnityEngine.Object alias. The diagnostic is temporary and meant to be removed once the win path is stable.